The device-inspection data layer for the WI module (DBLayerIGP) still points at the old TORTERIO product naming. Its imports use the TORTERIO.XMLStructure and TORTERIO.BLL namespaces. Its public methods accept a TORTERIODataSource. Its device-list query reads assignments from the torterio_torranor database schema. The shared libraries and the database now use the ISH naming, so this file needs to build and run against them. Callers should pass an ISHDataSource, and the device lists should still show room assignments. None of the selection, filtering or retiring behaviour should change.

DBLayerIGP imports TORTERIO.XMLStructure and TORTERIO.BLL. Four public shared methods take the data source as TORTERIODataSource: SelectGeraeteZumPruefen, SelectTaeglichNeueGeraete, GeraetAusscheiden and ExistsItemByBarcode. SelectGeraeteZumPruefen builds a UNION ALL of two SELECTs. Both halves left join torterio_torranor.PIDX_ASSIGNS on pidx.HID = asg.ID1 with a fixed XID Guid, and then join QRR_RAUM on asg.ID2 to get the room. That schema name is written literally into the SQL text. Some of the other tables use the @schema placeholder that PrepareSql fills in.

The product naming is moving from TORTERIO to ISH across the solution. The shared libraries are renamed the same way: DBLayer and DataElements now import ISH.XMLStructure and ISH.BLL, DataSec imports ISH.XMLStructure, and all three take ISHDataSource. Once the old namespaces are gone, this file no longer compiles. On the database side, the literal torterio_torranor schema would make both halves of the query fail where the schema is now ish_torranor. The fix is a straight rename. I update the two imports, change the parameter type in all four signatures, and replace the schema name in both join lines. TORRANOR itself is not part of the rename, because DBLayer keeps importing TORRANOR.Framework.Core.

I could replace the literal schema with @schema, as DataElements does for PIDX_ASSIGNS. I don't know for certain that @schema resolves to the same schema in this module's context, though. Switching could quietly point the join at a different table, and the assignment rows would simply disappear from the result. So I keep the explicit schema and only rename it. It is written in lowercase here, while DBLayer uses ISH_TORRANOR in uppercase. That is probably fine on the usual case-insensitive collation, but I leave the casing as it is rather than introduce a second change. I also reject an Imports alias that would keep the name TORTERIODataSource. It would hide the rename from readers and from callers who are already moving to ISHDataSource.

The SQL edit has to hit both SELECTs of the UNION ALL identically. Missing one would break only that half and give a confusing runtime error. The column lists, the fixed assignment XID, the LIKE on HID and the STATE filter in (10,20) all stay as they are. SelectTaeglichNeueGeraete only forwards ds to SelectGeraeteZumPruefen and filters the result, so its type change has to match. GeraetAusscheiden and ExistsItemByBarcode pass ds on to DataElements, ds.RunQuery and ds.GetNewParameter. Those must accept ISHDataSource, which the renamed DataElements methods suggest they do.

Beyond this file, every caller of these four methods has to hand in an ISHDataSource. I still need to look over the WI module's forms and plug-in code for places that declare or cast to TORTERIODataSource. I should also search the project for other SQL literals that still say torterio_torranor or TORTERIO_TORRANOR, since the compiler will not catch those.

For testing, I first want a clean build against the renamed libraries. Then I run SelectGeraeteZumPruefen against a database with the ish_torranor schema and a known HID prefix. I check that both UNION halves return rows, that devices with a room assignment get the room values from QRR_RAUM, and that devices without one still appear. SelectTaeglichNeueGeraete should return the same subset of yesterday's rows as before. ExistsItemByBarcode should still find a device by barcode under the root HID. GeraetAusscheiden should still set GE_AUSDAT and the inactive state.